The compiler node files in the analysis compilation namespace carry many using directives they no longer need. These clutter the files and pull in extra namespaces. That extra scope makes `Node` potentially ambiguous between `NationalInstruments.Dfir` and another namespace. The imports should be cleaned up so each file names only what it uses and `Node` resolves unambiguously to the Dfir type.

This file is the multichannel windowed bandstop filter compiler node. It imports namespaces such as `NationalInstruments.Analysis.CodeBehavior`, `NationalInstruments.Net`, several `NationalInstruments.Compiler.*` sub-namespaces (BlockDiagramHelpers, ConditionalCompilation, GeneratedExpressionNodes, Symbols, SymbolBuilders) that the class probably no longer references. With both `NationalInstruments.Dfir` and `NationalInstruments.SourceModel` in scope, a bare `Node` is at risk of resolving ambiguously. I'll drop the unused directives and add an alias `Node = NationalInstruments.Dfir.Node`. The alias pins the meaning without having to fully qualify every usage, and that is less noisy than editing each reference.

The same cleanup applies to the sibling pattern generator nodes and the other compilation files, which get the same alias. The risk is that I remove a namespace something still uses, so the real check is that every touched file still compiles without new ambiguity errors. No behavior changes, so existing compiler tests running green is the confirmation.